When a cell array constructor appears as a child of an expression that this transform unpacks, indices nested inside it are only handled if the constructor is one of the default 1D, 2D or nD forms. Constructors built by concatenation, comma or spread are not recursed into, so indices inside them stay packed. They should be unpacked too.

Right now the switch over child.symbol.type recurses into a SymbolTypes.CellArrayConstructor child only when its symbol is OperatorTypes.default_1D, default_2D or default_nD. Any other constructor is skipped, and the indices nested in it are never unpacked. I want the recursion gate keyed to the operators that actually build cell arrays from element lists: OP_CONCAT, OP_COMMA and OP_SPREAD. For those, retVal gets OR'd with Apply(child, contextProvider). I'm keeping the gate narrow rather than recursing into every constructor, because other constructor forms may not have children that are plain element expressions. The comment has to be updated to name the new set.

Related transforms are also moving to OP_CONCAT in place of older operator names such as ctor. So I should probably check that no other caller still tests for the default_* operators. A test should build a concat, comma and spread constructor each holding an indexed variable, and check that the indices are unpacked and that Apply reports a change. It should also check that a constructor built by some other operator is still left alone.